The self-test step that opens licence activation only confirms that a dialog appears. It never checks that the dialog shown is the licence dialog, or that it is built over the view model handed to ShowLicenseActivation. The test should fail if either of those is wrong.

Right now this step builds a LicenseViewModel over a not-activated fake state. It calls WaitForDialogAsync with no arguments, then dialogs.ShowLicenseActivation(vm), and awaits the result. Any dialog that opens, or maybe just any popup, satisfies the wait. So a dialog built over a fresh or different view model, or over a different view entirely, would pass unnoticed. I want the wait to look at dialogs.OpenLicenseDialog and run a check on it. The check returns null when it is satisfied, or an error message such as "the licence dialog is not built over the view model it was handed".

The check must accept the LicenseContent however it is nested. It may sit anywhere among the dialog's descendants, directly as the dialog's Content, or inside a ScrollViewer that is the Content. The direct cases matter because a descendant search may not reach the content until it is in the visual tree. I compare with ReferenceEquals on DataContext, so an equal but separate view model fails. This relies on WaitForDialogAsync accepting a dialog getter and a validator, which probably means reworking it and its other callers. That still needs a look.